If taking a photo fails or returns no photo, the capture page stays in its busy state. The take-photo button then does nothing until the page is recreated. A failed or empty capture should leave the user able to try again right away.

Right now OnTakePhotoClicked returns early while _vm.IsPictureTaking is true. The comment there says this handler never resets the flag, even on failure, and that only the view model or other code clears it. That is fine on the happy path, where the view model probably clears the flag once it has processed the photo. There are three other paths, though. The click handler can throw, in which case I log and show the "Camera Error" alert. HandlePhotoCapturedAsync can get a null photoStream, which I only log as a warning. HandlePhotoCapturedAsync can also throw. On all three, nothing reaches the view model, so the flag stays true and every later tap is swallowed.

I'll set _vm.IsPictureTaking to false in exactly those three places and rewrite the comment to match. I'm not adding a blanket finally block, because that would clear the flag before the view model finishes a successful photo and could allow overlapping captures. In the catch, I reset the flag before showing the alert, so the button is usable again once the alert is dismissed. Tests should cover a throwing capture, a null stream and a throwing handler, and check that each one leaves IsPictureTaking false while a successful capture leaves clearing the flag to the view model.